Employees whose schedule has fixed periods (the first and/or second fixed block) get their automatic absences worked out from the wrong start and stop values. This happens both on days with punches and on days with none. The result is absences and absence totals that don't match the fixed period the schedule defines. Fixed-period absences should follow the schedule's configured start and stop for that block on the day being processed, so that day totals are right.

In the day-processing loop, when `schedule.Fixed1` or `schedule.Fixed2` is set, the code calls `ProcessFixedSchedule` if there are movements today, or `ProcessFixedScheduleWithoutMovements` when `todayMoviments.Rows.Count == 0`. It passes `schedule.FixedStart1`/`FixedStop1` or `FixedStart2`/`FixedStop2` as the window bounds. The schedule also exposes `FixedStart1Date`, `FixedStop1Date`, `FixedStart2Date` and `FixedStop2Date`, and those are probably the form these routines expect. The plain properties likely carry the value in another shape, perhaps the stored time-of-day. So the window the routines compare against probably doesn't line up with the real moments. Missing or partial presence then gets measured against the wrong bounds, and the absences and `tsTotalAbsences` come out wrong.

I could add a conversion inside each routine, but the schedule already offers the Date-valued properties. Passing those at the four call sites fixes both fixed blocks in both branches and leaves the routines' signatures and the rest of the loop alone. I still need to check whether anything else reads the plain properties for this purpose. A test should cover an employee with a fixed period on a day with no punches, and check that the absence is created with that period's start, end and hours. A second case should have punches that leave part of the period uncovered. The second fixed block should be covered too, so the `Fixed2` path is also pinned down.